The headless run script prints the in-game clock only once, at the very end, after five seconds of simulated play. That makes it impossible to see whether the clock actually advances during the run. I want the clock shown once per simulated second, so its progression can be checked.

Right now the script waits for loading to finish, prints the loading counter, and then advances the game with a single Host.Run(5f). Afterwards it prints Level, Total_Money, GRAND_LEVEL and finally the clock, read by finding "MapCamera" and taking timesTXT.text from its gamehandle component. One sample at the end can't tell a ticking clock apart from one that jumped once or never moved.

My plan is to look up the gamehandle once, right after loading, and keep the reference. Then I loop five times, calling Host.Run(1f) and printing the clock each time. The total simulated time stays at five seconds, so the level and PlayerPrefs lines that follow should see about the same state as before. The final clock print goes away, since the last loop iteration covers it. Finding MapCamera up front assumes it already exists once loading ends, which I should confirm. A check on the output should look for five clock lines whose values increase.